When a user searches for a venue in the place picker and taps a result, the picker closes but nothing else happens. The home screen keeps showing the old location, and the nearby-venue list is not re-ranked around the chosen place. Choosing a search result should set the current location to that venue: the venue's name in the place label, and the list ordered by distance from it.

Right now CreateSearchItem only fills in the name and the description text on the search item. It keeps nothing about where the venue is. So when the item is clicked, the click handler can do little more than close the form. The home form does not handle choosing a common place through ChooseCommonEventArgs yet; that event carries a city, location info, longitude and latitude. For a search result to go down the same path, the item needs the city name (looked up from cityInfos by ownedCityId) and the parsed longitude and latitude. The home form also has to subscribe to that event while it is open, set placeText, and call CityReLocation. Inside CityReLocation, the same-city branch only writes GameData.lat and GameData.lon after the distance check. The other-city branch never writes them. I'll write them first in both branches. The ranking code reads AMapLocation's GPS fix directly, so a chosen venue would never count. It should read GameData instead.

The test should type "Riverside" and check that the search result shows. It should then fire the item's OnClickChoose the way the prefab does, and click the item. After that it checks that the form closes, that the listing is re-ranked to 17 then 15, and that home.placeText reads "Riverside Museum". Finally it checks that reopening the picker clears the search input.